The flag enums in the EDID model are being tidied. Today their member names repeat the enum name, as in Supported.Supported, Supported.NotSupported and Optional.Optional, and the speaker channel names carry underscores. The view models, including the HDMI Forum VSDB one, have to keep showing the same "1"/"0" and Yes/No values once the enums use the plain Yes/No member names.

In the HDMI Forum VSDB view model, the MDelta, CinemaVRR, CNMVRR and FAPA_Start getters each compare a model field with Supported.Supported and return "1" or "0". The Supported enum now names its members Yes and No, so Supported.Supported no longer exists and these getters will not compile until they point at Supported.Yes. The meaning stays the same, because the old "Supported" member is the new "Yes", and the strings the getters return do not change. I am keeping the Equals calls and the ternaries as they are and only changing the member they compare against. Rewriting them to == would be a style change that has nothing to do with the rename.

Other view models have the same problem. The room configuration one uses SLD, Speaker and Display and compares against Supported.NotSupported. The audio descriptor ones use Supported and Optional, and the speaker allocation map uses the SpeakerAllocationChannel3D names, which lose their underscores. The remaining getters in this class probably need a look for more old member names. A test should set each flag to Yes and check for "1", then set it to No and check for "0". That confirms the underlying values were not swapped.